The BVH loading code in ZActorMocap is hard to follow because its local variables have meaningless or unclear names. The file path is called `a`, the divisor built from the left-leg offsets is `p`, the joint count is `moshion`, and the flag for being inside the frame data is `bunya`. Anyone reading or fixing the motion-loading logic has to reverse-engineer what each one holds. Please give these locals descriptive names so the loaders read clearly. Loading behaviour and results must not change in any way.

There are two loaders here, and both build a path from `Application.dataPath`, "/Resources/" and the filename. They keep it in a local called `a`. If `System.IO.File.Exists` finds that file they read it with `ReadAllText`, and otherwise they fall back to `Resources.Load` as a TextAsset. In `addData` things get harder to read. A float `p` starts at 39.54f and is then reset to 0 before the main loop. While the hierarchy is parsed, `p` is reduced by `offy` for LeftHip, LeftKnee and LeftAnkle, and also for the one joint right after LeftAnkle, which `regist_footSupporterL` tracks. Later, every position channel (codes 0, 1 and 2) is divided by `p`. So `p` is really the length of the left leg, used to normalise positions. `moshion` is set from `j` on the first line after MOTION and then bounds both the joint-to-node mapping loop and the per-frame channel loop, so it is the joint count. `bunya` becomes 1 once the frame time is parsed, and it sends every later line into the frame-parsing branch.

None of this is wrong as logic. The trouble is that the names say nothing, so each reader has to trace assignments to work out meaning. The existing comments already try to explain `p` and the joint count, which suggests the names have been a repeated cost.

I am renaming `a` to `path` in both methods, `p` to `leglength`, `moshion` to `numjoints`, and `bunya` to `inframedata`. I am keeping this to renames only. I could also restructure the loader, for example by splitting hierarchy and motion parsing into separate methods, or by turning the int flag into a bool or an enum. But that would mix behaviour-sensitive edits into what should be a trivially reviewable change. The hand-over between states depends on exact ordering: the joint count is fixed once, and the flag flips after the frame time. That ordering should stay exactly as it is. The unused 39.54f initialiser and its explanatory comment also stay put. The comment now reads more naturally next to `leglength`.

The main risks are mechanical. `p` is a one-letter name, so I have to catch every use inside `addData`: the four subtractions in the hierarchy correction, the reset to 0, and the three divisions for mx, my and mz. I must not touch any unrelated `p` elsewhere in the class. `a` appears in both methods as a separate local, and each method needs its own consistent rename. I should also check that `path`, `leglength`, `numjoints` and `inframedata` do not shadow or clash with a field or another local in those scopes. A clash with a field would be legal in C# but could quietly change which variable is read.

The same kind of naming cleanup is happening in a few other behaviours in the project, such as TDrawing, ZDrawing, SEC and DrawingAccessories. There, opaque or misspelled locals like `tmp`, `Mozi`, `FizeSize` and `TempTemp` become descriptive names. Those are independent of this file, and nothing outside these methods refers to these locals, so no callers need to change.

For verification, the project must compile. The stronger check is that loading the same BVH through `addData`, both before and after, gives identical `m_FrameTime` and identical `m_pData` contents for every frame and node. The position values especially must match, because they depend on the accumulated leg length. Loading from an on-disk file and loading through the Resources fallback should both be covered, since each path goes through the renamed variable.